The input managers use cryptic one-letter fields to hold the GameObject picked by the latest raycast. InputEventManager has `w` and `wUI`, and the equip, main-menu and buy managers each have their own `w`. These names say nothing about what the field holds. They also break the `m_` member prefix that sibling fields like `m_bMouseButtonPressed` already follow. Rename these fields, and the matching handler parameters, to names that show they hold the last hit object (world or UI). Input behaviour must stay exactly as it is. The goal is readability and consistent naming.

Right now InputEventManager keeps two GameObject fields. `w` gets the collider's GameObject from the scene raycast. `wUI` gets the hit from the UI-camera raycast, on both the touch path and the mouse path. On release, `wUI` is sent to `IEH.SetData` with zero coordinates and the pressed flag false, then set to null. `w` is only written and passed along on press. The other managers use a single `w` in the same press/release pattern. Nothing is broken. The cost is in the naming: one-letter fields sit next to prefixed members such as `m_bMouseButtonPressed` and `m_bReload`. A reader has to trace every assignment before knowing that `w` means "object hit by the last raycast."

I'm renaming `w` to `m_goHit` and `wUI` to `m_goHitUI`. The `m_` prefix matches the other members, and the `go` marks the GameObject type in the same way `b` marks the bools. Keeping two separate fields in InputEventManager is intentional: the world hit and the UI hit are tracked on their own, and only the UI one takes part in the release handoff. A single merged field would change that behaviour. I'm leaving the control flow, the null checks and the clearing alone so the rename stays purely mechanical. The comment in EquipEventManager that mentions `w` is updated to say `m_goHit`.

Other files change along with this one. EquipEventManager, MainMenuInputManager and BuyEventManager each get their `w` field renamed to `m_goHit`. In MainMenuInputEventHandler the `SetData` parameter becomes `goHit`. While I'm in there, I'm dropping the redundant `w.gameObject.transform` in favour of `goHit.transform`, which means the same thing for a GameObject. The other event handlers probably also take a parameter named `w`, and those still need a look. The fields are private, so nothing outside their own classes should refer to them. Still, I'll search the project for any leftover `w`/`wUI` references to be sure.

Edge cases are the same as before. A touch that ends or is cancelled with no hit still releases the last UI object only if one was set. A mouse release with nothing recorded still sends nothing. A test, or a quick manual check, should pin down that behaviour. Pressing and releasing over a UI button calls `SetData` first with the hit point and pressed true, then with zeros and pressed false. Moving off the button before release still releases the object recorded last. A press that hits nothing sends no release call. The project compiling cleanly is the main check that every reference has been renamed.